The sail-bending routine is hard to follow because its local names say the wrong thing. The matrix that maps sail-mesh space into rotor space is called `inverse`, so its real inverse reads as `inverse.inverse`. Points that are in rotor space are named as if they were in world space, and the copied vertex array has an unclear name. Anyone checking the space conversions can easily misread them. The names should state which space each value is in, and the generated mesh must stay exactly the same.

The method builds one matrix by multiplying `rotor.worldToLocalMatrix` by `source.transform.localToWorldMatrix`. That product maps a point from the sail mesh's local space into the rotor's local space. It is a forward transform, yet it is named `inverse`. Every place that returns to mesh space therefore writes `inverse.inverse`, which reads like a double negation. The normal conversion writes `inverse.inverse.transpose`, which a reviewer can easily mistake for a plain transpose of the forward matrix. Nothing is wrong with the maths. The risk is that the next change to these conversions gets the direction wrong because the name points the other way.

Other names make this worse. The per-vertex temporary `ws` suggests a world-space point, but it holds the rotor-space position. In the final normalization loop, the local `world` also holds a rotor-space point, which is passed to `NativeSailShape.NormalizeRadius` and mapped back. The vertex array `source4` has an unclear name. It is just the source vertices carried into rotor space, with normals, colours and up to eight UV channels. The existing comments already say that geometry is measured "in rotor space", so the code contradicts its own comments.

My plan is a pure rename. `inverse` becomes `toRotor`, so the trip back reads as `toRotor.inverse` and the normal matrix as `toRotor.inverse.transpose`, which is the correct inverse-transpose rule and now reads that way. `source4` becomes `sourceVertices`. `world` becomes `rotorPoint`. The `ws` temporary goes away by writing the transformed point straight into `P`, so no local with a misleading name is left. In the cut loop, `float y=(float)cut` only copies a value that is already a float, so I will pass `cut` directly to `Clip`.

The code also invites a bigger cleanup. `toRotor.inverse` is recomputed for every vertex in the `add` lambda, in the normalization loop, and once per vertex for normals, so caching it in a local is tempting. The routine as a whole, written as dense one-line statements, also invites reformatting. I am holding back from both here. Caching the inverse changes nothing observable but widens the change, and reformatting would hide the renames in noise. Keeping this change limited to names makes it easy to confirm that behaviour is unchanged. Hoisting the inverse can follow as its own step.

All the names involved are locals or lambda captures inside this one method, so no other file needs to change. The lambda `add` captures the matrix by name, so its body needs the new name. The same goes for the per-blade triangle setup that indexes the vertex array, and for both loops at the end. I also need to reread the nearby comments, such as "Vertices are moved into rotor space" and "Measures the largest radius after bending, in rotor space". With the new names they now match the code, so I leave them as they are.

A test should fix the output, not the names. For a readable sail mesh with several submeshes, normals, colours and at least one UV channel, the generated mesh should keep the same vertex positions, colours, UVs, submesh index arrays and `UInt32` index format as before. Comparing positions within a tight tolerance against a snapshot taken before the rename would catch any mistake, such as using the forward matrix where the inverse belongs. The case with a non-readable mesh should still throw the same `InvalidOperationException` message.